The SQLite code-based configuration registers provider factories and services under both the "System.Data.SQLite" and "System.Data.SQLite.EF6" invariant names. The app only needs "System.Data.SQLite", and the extra registration is unwanted. Only that one provider should be registered.

Today the `SQLiteConfiguration` constructor pulls `DbProviderServices` from `SQLiteProviderFactory.Instance` into a local. It then registers `SQLiteFactory.Instance` for "System.Data.SQLite" and `SQLiteProviderFactory.Instance` for "System.Data.SQLite.EF6". It attaches the same services to both names and sets itself as the provider factory resolver. The second invariant name is probably not what the app's connections use. Registering it is extra setup that can clash with provider entries declared elsewhere, such as in the config file. That still needs a look.

I'll keep only the "System.Data.SQLite" registrations: `SQLiteFactory.Instance` as the factory, and the services fetched from `SQLiteProviderFactory` passed inline. The call to `SetProviderFactoryResolver(this)` stays. I need to confirm that the resolver method and any connection strings or config entries don't rely on the EF6 name. A test should show that a context on a SQLite connection initializes. It should also show that the services resolve for "System.Data.SQLite" and that a basic query runs.